The part of AmountsStore that works out the date range is hard to read. It reads the earliest transaction's year and month as Item1 and Item2, and it copies the latest day into a variable whose only use is to be copied again. It should read clearly, and its results must not change.

The range setup takes a nullable (int, int) from TransactionRepository.EarliestTransactionYearMonth and builds _start from Item1 and Item2. That tuple order is implicit, so a reader has to know that the first item is the year. I want _start to read earliest.Value.Year and earliest.Value.Month. This only compiles if the repository's return type names its elements Year and Month. I still need to check that signature and add the names there if they are missing. I'll use var locally so the named type flows through.

The latest date is turned into latestDay, which is then assigned straight to end. I'll compute end directly from LatestTransactionDate, using LocalDayOf or today, and keep the clamp that moves end forward when it is before today. Nothing else about the range should change.

A test should pin down three cases. With no transactions, _start is the first day of the current month. With transactions, _start is the first day of the earliest transaction's month. End is never earlier than today.